When some maintenance objects under the selected parent lack the field being aggregated, this code crashes. Those objects should be tolerated and treated as having no value. Decimal values should also parse correctly when the UI culture differs from the current culture, so numbers are not silently lost.

Inside the loop over child maintenance objects, I look up the BaseField that matches bft.ID with FirstOrDefault and then call GetFieldValue on it right away. Any object that does not have that field returns null, and the call throws a NullReferenceException. The simplest fix that keeps the rest of the flow as it is: when the field is missing, strValue becomes null. The double branch then handles that by failing to parse. I still need to check how the earlier int parsing and the _numberFieldType detection treat a null string.

The second problem is culture. The value is formatted with CultureInfo.CurrentUICulture, but double.TryParse uses the thread's current culture. When the two differ (for example German UI, English regional settings), the decimal separator is misread and dblValue ends up wrong or zero. I parse explicitly with CurrentUICulture, using NumberStyles.Float plus AllowThousands so grouped numbers also get through, and I fix the comment to match. Tests should cover a child without the field (no exception) and a decimal value under mismatched UI and current cultures.